The drone's body and propeller colours change every five levels because that number is typed straight into the colour lookup. The same number sits in other scripts. The interval should be one shared game setting, so the colour cadence can be tuned in one place and stays consistent wherever drones get their colours.

Right now the drone setup picks its body colour from Global.droneColors and its propeller colour from Global.propellerColors. It indexes both with Mathf.FloorToInt(GameManager.instance.level / 5), wrapped by each array's Length. The 5 is a bare literal. Blender does the same calculation with its own 5, and GameManager uses a separate literal 5 to decide bonus levels. Nothing links these values, and a change in one place silently drifts from the others. I'll read the interval from a colour-world setting on Global instead, here and in Blender, so both objects keep matching colours.

I'm using a dedicated colour setting rather than reusing Global.bonusLevel, which is used for the bonus screen. Colour worlds and bonus levels are different concepts, and they only happen to coincide at 5. The division is probably still integer division only if the new setting is an int, so I need to check its type. The comment keeps its 0–4 and 5–9 example. That example only holds while the value is 5, so I should confirm the setting is 5. A test should check that level 12 gives index 2 in both the drone and Blender.